MapElement is hard to read because of redundant "base." qualifiers on inherited members and explicit casts the compiler already applies. The code should read like normal hand-written C#, matching the cleanup under way in other classes, while behaviour and the saved JSON format stay exactly the same.

MapElement reaches its inherited members through base.transform and base.name. It does not hide them, so the qualifier adds nothing. ToJson also casts each localPosition component to double and wraps the path concatenation in parentheses; neither changes the result. I want plain transform, name and the bare float values, the same tidy-up I'm applying to the other classes that use base.transform, (bool) casts and UnityEngine.Object.Destroy.

The only part that needs thought is dropping the double casts in ToJson. A float widens implicitly to double, and the JsonData conversion from double can still be applied on top of that. So the px and pz entries should still be stored as doubles, and Serialize's (float)(double) reads still work. I'm leaving Serialize's casts alone, because unboxing JsonData needs the explicit double. A test should round-trip an element through ToJson and Serialize and check three things: x and z come back unchanged, y is reset to 0, and "path" is still resPathPrefix plus the object's name. refz should still return localPosition.z.